The XML reader breaks on several common inputs. A HashMap element with no nil attribute crashes with a null reference. Properties typed as nullable long or nullable double are not filled in. List elements without a length attribute lose all their items. Array-typed properties end up with an untyped or fixed-size collection, which makes adding items or setting the property fail. I want these documents to deserialize cleanly, with nullable numbers, maps and arrays coming back populated and correctly typed.

In the HashMap branch the reader calls `element.Attribute("nil").Value` without checking that the attribute exists, so any map element without `nil` throws. I'll guard the lookup so the early return happens only when a `nil` attribute is present and its value is not "null". A missing attribute then falls through to building the dictionary. In the scalar section, the branch after the `long` parse tests `typeof(long)` again, and the same happens for `double`. Nullable properties never match, so I'll make those second tests use `long?` and `double?`. A boxed long is accepted by `SetValue` on a `long?` property, so the parse calls can stay as they are.

The list reader creates a list only when a length attribute exists, so without one `list` stays null and every item read is dropped. I'll call the size-less `GetAutoList(pi)` in that case. I still need to confirm that overload exists and behaves like the sized one. `GetAutoList` also falls back to `new object[size]`, and calling `IList.Add` on an array fails because arrays are fixed size. That fallback becomes a `List<object>`. The catch is that an array property then receives a list, which `SetValue` rejects. So when the property is an array and the collected list is not already an instance of that type, I'll copy the items into a typed array from `Array.CreateInstance` on the element type and set that instead.

Tests should cover a HashMap without `nil`, one with `nil="null"`, and one with some other value. They should also cover nullable long and double properties, a list with and without a length attribute, and a typed array property.